A DOP2 MBUS electrical oven opens the same detail screen as every other electrical oven, so it never gets the H7000 tabbed screen that was built for it. Such ovens should get their tabs with the matching view models, including the demo variant.

This factory picks a details view model by device type. Every DeviceTypeEnum.ElectricalOven falls into one case, which returns the generic oven view model, or its demo counterpart when isDemoDevice is set. The fragment factory now sends a DOP2 MBUS oven to H7000OvenTabbedFragment, and the device extension gains IsH7000Oven. If the view model side stays as it is, that fragment gets a view model of the wrong type. So I add a guarded case, ElectricalOven when device.IsH7000Oven(), above the general oven case. It returns H7000OvenTabDemoViewModel or H7000OvenTabViewModel and passes appliancesConnections, like the other tabbed Gen7000 models probably do. It has to come before the unguarded case, because C# matches switch cases in order. Adding a new device type would be wrong, since these are still ovens by type.

The tab's own view model, H7000ApplianceViewModel, comes from the module's locator, not from this factory. Only the tabbed container is created here. A test should open the "Wall oven" row, check that its tabbed fragment holds a single H7000ApplianceViewModel tab, and check that a program selected there reaches the cloud and reads back. Non-MBUS ovens should still get the old screen.